The app crashes when Android recreates the date/time picker dialog after a configuration change or process restore. The dialog has no constructor the framework can call without arguments. It should survive recreation without crashing. If its callback is gone, it should simply close.

DateTimePickerDialog is a dialog fragment. Its only constructor takes an initial date, an EventHandler<DateTime> callback and the enforcePresent flag. When Android restores fragments, for example after rotation or process death, it instantiates them through a parameterless constructor. Because none exists, restoration fails. Even once it can be built, a restored instance has no Callback, so pressing Set would have nobody to report to.

I add an empty public constructor so the framework can recreate the fragment. I then override OnResume to dismiss the dialog when Callback is null. This closes orphaned instances rather than trying to serialize a delegate into the arguments bundle, which the existing code is not built to do. The user loses the half-edited picker after rotation, but nothing crashes. A test should recreate the activity with the dialog open and check that there is no crash and the dialog goes away. Normal creation through the full constructor should still work.